The test that checks which actual values the monitoring dialog offers also commands the drive: it switches to velocity mode, spins the motor, runs a monitoring capture and expects the recorded position to rise. Because of this, a plain check of which channels are listed depends on a live motor moving, on timing and on the drive being left in a clean state. The test should only confirm that position, velocity and current are offered as channels, without moving anything. The connect-time identity test, which expects one specific drive's 0x1018 values, should be dropped as well.

Right now TheActualValuesAreOfferedForMonitoringAndACaptureRecordsThePosition first asserts that MonitoringChannels holds entries for 0x6064, 0x606C and 0x6078. Then it does much more. It maps 0x6064 into monitoring entry 1, sets Duration to 200 and writes 3 to 0x6060 and 2000 to 0x60FF. It enables operation, calls RunAsync and polls State until Complete, failing after 5000 ms. Finally it requires the last sample to be greater than the first. A finally block writes the velocity back to 0 and disables the state machine.

That second half tests the monitoring capture path, not the channel list. It needs a drive that really moves, and it is sensitive to timing. If the run or the cleanup fails, it can probably leave the drive in a bad state for the tests that follow. I could mark it skipped or move it into its own test, but it doesn't fit a suite that mostly checks what the UI offers. So I'll cut the test back to the channel assertions and rename it TheActualValuesAreOfferedForMonitoring so the name matches what it checks. Stopwatch was used only in the polling loop, so the System.Diagnostics using goes too. I should check nothing else in the file still needs it.

In the other test file, TheIdentityIsReadAtConnect hard-codes four 0x1018 values (vendor, product code, revision, serial) that belong to one particular drive. It goes away along with the capture test. What remains should pin down only that each of the three actual-value indices appears among the offered channels.